Once the Back key closes the garage in the main menu, the player has no way to open it again, so the upgrades are out of reach until the scene reloads. The menu needs a garage button that brings the garage back as a proper open menu, so that Back closes it again. The menu tests should also no longer have to seed store prices by hand.

Today the menu test only checks one direction. It starts MainMenu, presses Back, waits 0.5, and asserts that the garage is hidden and that CloseWithBackButton.isMenuOpen is false. Nothing in the scene reopens it. I am adding a GarageButton on the canvas, wired to the garage's ButtonPop.ToggleActive. I prefer that to a separate SetActive toggle because it reuses the same pop behaviour the garage already has. That means CloseWithBackButton should register the garage as the open menu again, and the test has to pin this down: after the click, the garage is shown and isMenuOpen is true. After that, the test presses Escape and waits 0.5 again, so the reset-and-reload part runs from the same closed state as before. The test name grows to cover the round trip.

Separately, the gold-character test stops setting the price of pimp_golden_white in its setup. Other store tests drop their SetProductPrice calls the same way, so the stub store probably supplies default prices now. I still need to check that the price this test expects to see matches that default. The unpaid-unlock part of the test should be unaffected.